In the projectile's Zabij method of Pocisk9, the local holding the spawned explosion has an English name, boom, while the rest of the class uses Polish names such as Zabij, PanelC and the field a. Rename it to a Polish name so the code reads consistently, with no change in behaviour.

Zabij runs once, guarded by the flag a. It instantiates bom1 at the projectile's x and y with z fixed at -0.02 and the projectile's rotation, casts the result to GameObject, parents it under PanelC, resets its local scale to 1 on every axis, and then destroys the projectile. The only odd thing is the local boom. It is an English name sitting among Polish identifiers, and it sits close to the field bom1, which is easy to misread. I am renaming it to wybuch, the Polish word for explosion. That matches the class's naming and separates the local clearly from bom1.

I am not renaming bom1, PanelC or a. They are fields, so they may be serialized or set in the inspector, and renaming them could drop their assigned values. A local has no such risk. Every use of the local sits inside this method, so no other code needs changing. Behaviour stays the same, so there is nothing new to test. A quick check that the explosion still spawns under PanelC at scale 1 is enough.